Several mod cards, including Mlxgjs, reach their custom keywords through a partly qualified name that leans on the enclosing namespace and can be misread by the compiler. Cards should refer to the keywords plainly and the same way everywhere, so the mod builds and loads its keywords reliably.

Mlxgjs lists its keywords as Keywords.MyKeywords.Mlfl and Keywords.MyKeywords.MlJx. That only works because the card sits under EVREVEL.Scripts, so Keywords resolves as a sibling namespace. Inside a class derived from ModCardTemplate, a bare Keywords is fragile. If the base card type exposes a member with that name, the lookup probably lands on the member and not the namespace, which gives a compile error or the wrong binding. The cleaner fix is to import EVREVEL.Scripts.Keywords and write MyKeywords.Mlfl and MyKeywords.MlJx. I prefer that to fully qualifying every use, because it is shorter and matches how Pools and Powers are already imported.

The same pattern exists in Mlwxz, Mlxj and other cards, so they all get the same edit. Any remaining Keywords. prefixes across the project still need a sweep. A startup test should check that the keywords Yqtx, Mltx, Mlfl, Mlcf, MlJx, Mlzjlx, Cspy and Cszzmodified are eight distinct values. It should also check that none of them is a defined value of the built-in CardKeyword enum.